Altering a table that has a primary key does not work reliably. Adding a column, renaming one, or dropping one on such a table, then calling AlterTable, should keep the existing rows and keep the primary key index intact and marked as primary. The key must still work for lookups afterwards. Tables with keys are the normal case, so schema changes on them need to work without rebuilding the table by hand.

When a schema defines an index, the index-definition code first builds the storage-level index object for the name and expression. It then builds an IndexInformation record to attach to it. A key index is always marked unique, even when unique is false. The last argument to that IndexInformation constructor is currently null, while the index object built just before already exposes a value for that slot through INPAANMMCCDFPCAPHABHGPKMJNBOHLHCNMAP(). The method name is unclear to me. I think the null leaves the index description incomplete, and the alter path probably depends on that value when it carries the primary key over to the rebuilt table.

I could make AlterTable tolerate the missing value, but then every other reader of the schema would still see an incomplete description. Filling it in where the record is created, from the index object that is already there, fixes it once for all callers. The unique-or-key flag logic stays as it is. I still need to check the other places that build IndexInformation records for the same null.

The test should create a Customer table with an Id primary key and several text columns, and insert two rows. It should then, in one AlterTable call, add Email, rename Country to Land, and drop Notes. After the alter, it should confirm four things: PK_Customer still reports Primary; Land holds the old Country values; Email is null for both rows; reading Notes fails. Finally, a Find on the key index for "2" should land on Bob, which shows the key still works for lookups and not just as metadata.